The DAO layer's behaviour against a real PostgreSQL database has no tests, and some of it is wrong. A duplicate primary key does not come back as a DataDuplicateException. A missing table does not map to error code ADP_00001. Reading a NULL column through GetFieldObj does not return the column type's empty value. On SQLite, GetFieldBytea returns a constant placeholder instead of the stored bytes. Callers rely on these error codes and values, so they should behave correctly. Plain SQL through DbControl (parameters, readers, scalars, adapters, metadata checks, transactions) should also be covered by tests.

The test class currently only checks that the shipped environment starts and that the database file paths are right. Nothing runs real SQL through DbControl. The error-mapping code, the null handling in GetFieldObj and the bytea read path have never been exercised. I want tests that create a scratch table under SysSchema, write typed values, read them back through the typed getters, and check that database errors turn into the right exceptions and codes.

The error mapping is the real bug. Both mapping methods switch on e.ErrorCode.ToString(). On an Npgsql exception, ErrorCode is probably a numeric code rather than the SQLSTATE string, so cases like TABLE_NOT_FOUND almost certainly never match. Everything then falls through to the default ADP_00031 code and the generic SQL_STATEMENT_FAILURE message. The SQLSTATE sits on PostgresException.SqlState, so I switch on (e as PostgresException)?.SqlState. Other exception types give null and still land on the default, which keeps the current fallback. I keep the case constants as they are. That reads better than parsing message text, and it stays in the one mapping spot instead of adding PostgresException catches at every call site.

GetFieldObj has a quieter bug in both the Npgsql and SQLite readers. On a NULL column it calls Initvalue(rdr.GetType()), which passes the reader's own type, not the column's, so the default it produces has nothing to do with the field. Passing GetFieldType(id) gives a varchar column its string default. The test pins this by expecting "" from both GetFieldString and GetFieldObj for a NULL Name. The SQLite GetFieldBytea returns a fixed single-byte array no matter what is stored. It should cast the reader the way GetFieldObj does and return the stored bytes, or null for a NULL column. My new tests run against PostgreSQL, so they don't cover this SQLite path. It still needs a look separately.

I need two helpers. One drops and recreates a table with a smallint key and columns for integer, bigint, numeric(10,2), varchar, char(8), timestamp and bytea. The other inserts just an id and a name. The main test passes a bigint value beyond int range, a decimal with a fraction, DBNull for Name, an 8-character date string, a timestamp and a byte array. It reads each one back through the matching getter by index, and I set Ctrl.DReader around the reads. It then checks ExecuteScalar, filling a DataTable through DataAdapter, GetRecordCount with and without a condition, and the column names from GetTableStruct. I compare those names in lower case because PostgreSQL folds unquoted identifiers. IsTable and IsSchema each get one positive and one negative case.

Transactions get checked in both directions. A DELETE of every row followed by Rollback must leave both rows. Deleting one row and calling Commit must leave one. The test drops its table at the end. NewTable also drops first, so a run that stopped halfway doesn't break the next one.

The error tests are separate and small. Inserting the same id twice must throw DataDuplicateException with ErrorCode "ADP_0003" and leave exactly one row. A DELETE against a table that does not exist in SysSchema must throw DaoBaseException with "ADP_00001". These two pin the SqlState-based switch. If the mapping ever goes back to the numeric code, both fail right away.